When gathering object requirements from a workbook, every sheet is temporarily unhidden. If any step in between throws, such as collecting ranges or viewports, the sheets that were hidden stay visible in the user's workbook. Hidden sheets should always go back to their original visibility, whether or not the requirement-gathering step succeeds.

Right now the method calls UnHideAllSheets inside the try block and stores the result in a local declared there. It then runs the logging and the AddObjRequirements calls, and only at the very end of the try does it call ReHideAllSheets(oSheetVis). The finally block only reactivates the original sheet by name. So if AddObjRequirementsFromViewports or any earlier step throws, the re-hide is skipped and the sheets stay visible. The fix is to move the re-hide into the finally block. To do that, oSheetVis has to be declared before the try, with an initial null, so the finally can see it.

There is one edge case. If UnHideAllSheets itself throws, oSheetVis is never assigned, so I guard the call with a null check rather than passing null to ReHideAllSheets. I keep the re-hide before the sheet reactivation so that ordering stays the same as on the success path. A test should force one of the middle steps to throw and then check that the sheets that were hidden are hidden again and that the original sheet is active.